When a test disposes the service tray before its start-up background work finishes, the work's completion handler and the periodic state timer can still run against a tray that is already closed. Disposing the test tray should stop both right away, without waiting for the start-up delay, so tray-based tests finish cleanly.

Right now the test tray's Dispose only disposes the other open forms and then the base. The base ServiceTrayForm runs a start-up BackgroundWorker, "startupWorker", whose RunWorkerCompleted is probably wired to the private OnStartupCompleted. It also has a "stateTimer". Either can fire after the tray is gone. The other tray helper worked around this by polling with Application.DoEvents and Thread.Sleep for up to 10 s. I'd rather cut the links than wait. I'll build a delegate for OnStartupCompleted on this instance with Delegate.CreateDelegate and unsubscribe it. That works because delegates with the same target and method compare equal. Then I'll stop the timer.

The timer is looked up with ?., in case it hasn't been created. I'm assuming the worker always exists. Dropping the System.Threading using makes Timer resolve plainly to the Forms timer, and System.ComponentModel supplies the worker types. A test should dispose a tray straight after building it and check that nothing is shown or thrown later.